The network device discovery pane misbehaves around device removal. When devices drop off the network, entries that never carried network data get swept into the removal handling along with real grouped devices, and they should not be. Opening the pane again, or closing it, also leaves discovery event subscriptions behind. The removal callback keeps firing into a disposed or duplicated pane, and packet callbacks can arrive more than once. Removal should touch only devices that have network data and a group name. The pane should hold exactly one subscription per event while it is alive and none after it is disposed.

In the loop over unlistedDevices, the current test is NetworkDeviceProp == null || GroupName != null, and the comment above it says the same thing. Any device with no network data at all therefore goes into the renaming and removal path. That is wrong, because such a device has no group, so it has no place in that handling. It is also risky: the following code probably reads fields from NetworkDeviceProp, so a null there could cause trouble. I will require both conditions, NetworkDeviceProp != null && GroupName != null, and rewrite the comment to match. Devices without network data will then just be skipped.

The event handling has two leaks. The setup code adds NetworkDeviceSeeker_PacketReceived and NetworkDeviceSeeker_DeviceRemoved to the DiscoveryManager every time it runs, so a second pass doubles both handlers. Dispose removes only the packet handler, and its comment even says the device-removed handler stays attached. That keeps the disposed pane reachable from the manager, and mManager_NetworkDeviceSeeker_DeviceRemoved can still run on dead controls.

I could track a "subscribed" flag. It is simpler to remove each handler just before adding it. In C#, -= is a no-op when the handler is not present, and a new delegate built on the same method and target compares equal, so using new NetworkDeviceInfoHandler(...) on the removal side is fine. In Dispose I will detach the device-removed handler next to the packet one, inside the same null check on _MainGuiManager and DiscoveryManager.

Tests should cover four things. Running setup twice must give one callback per event. After Dispose, no handler may be invoked. A device whose NetworkDeviceProp is null must be ignored by the removal loop. A device with data but no GroupName must also be ignored.